When the server's list of new material types contains a name the client doesn't recognise, the handler throws partway through. The remaining types are never processed and the following scene switch never happens. Unknown names should simply be ignored so that the known types still refresh and navigation continues. This matters because the server can add types before the client does.

Two handlers walk `temp.data` and turn each string into a `SERVERMATTYPE` with `Enum.Parse`. For each parsed type they then call `ClearDic` on `BackDataMgr` and notify any open dress or face panel. `Enum.Parse` throws on a name the enum lacks, and the existing comment notes that this aborts the loop and skips the scene switch after it. So one newer server-side type is enough to stop the client from clearing caches and changing scenes. The same pattern appears in both loops, so both need fixing.

I'll use `Enum.TryParse` with `continue` rather than wrapping the loop in try/catch. It avoids exception cost, keeps the skip per item so later valid entries are still handled, and the handler goes on to the scene switch. A try/catch around the whole loop would still drop the remaining entries. One edge case: TryParse accepts numeric strings that aren't defined members, the same as Parse did, so behaviour there doesn't change. A test should send a list that mixes an unknown name with valid ones and check that the valid caches are cleared and the scene switch still runs. The outdated comment about aborting needs replacing.